The paragraph-change test for the mobile sample only checks that the toolbar's heading combo changes after a local format call. It should show that the toolbar takes its heading from the format the page reports, and that a later alignment change does not reset it.

The current test sets canned answers for `setAlignment('center')` and `formatBlock('h4')`. It calls `AlignCenter` and then `ApplyParagraphFormat(Heading4)`, and waits for the HeadingStyle combo to read "Heading 4" and for the Alignment combo to select its second item. Nothing in it answers `getCurrentBlockFormat`. So it cannot tell whether the toolbar reflects the block format the page confirms or just echoes what the editor asked for. Doing both actions back to back also hides whether one refresh overwrites the other.

I am renaming the test to say the toolbar updates from the page's format. It now scripts `JSON.stringify(window.getCurrentBlockFormat())` to return headingLevel 4, and applies the heading first, waiting for "Heading 4". Only after that does it answer `setAlignment` and call `AlignCenter`, wait for the alignment selection, and assert the heading combo still reads "Heading 4". The test should pin down that the page-reported format drives the heading combo and that it survives a later alignment refresh.